The weekly reward push scheduling in the STD class is hard to read because its local names don't say what they hold. The 12:30 target time is called `ddd`, and the notification title is called `_product_detail`, which suggests a store product rather than a push heading. Anyone checking when the "100 별" reminder fires, or what text it shows, has to work it out from usage. Please give these locals names that match their roles so the method reads plainly. What it schedules, when, and with what text must stay exactly as it is now.

The method advances `t` to the next matching `dayofWeek`. If today is that day and it is already past 12:30, it moves on to next week. It then builds a DateTime at 12:30 on that date and schedules four local pushes through `IXVIRO.I.Local_PUSH`. Their ids are "weekPush0" through "weekPush3" with the day appended. Each delay is the seconds until that 12:30 time, plus 0 to 3 times `_week_seconds`. The title string, "100 " plus the translated "별", is also prepended to the content on iPhone. The trouble is only naming. `ddd` means nothing, and `_product_detail` misdescribes a value that is passed in the title slot and used as a heading line on iOS. I'll call them `pushTime` and `_title`. That matches the renames going on elsewhere in the project, such as `bracketIndex` and `lastWeekTicks`/`lastWeekTime`.

I could also pull `(pushTime - DateTime.Now).TotalSeconds` into one variable, since it is computed four times. That would change behaviour slightly, because each call now reads `DateTime.Now` separately and the delays can differ by a fraction of a second. It could also shift a truncated int by one. I'm keeping this a pure rename and leaving the repeated expression and the `int` cast as they are. The same goes for the odd-looking but intended ordering: the same-day check runs before the while loop. I'm not touching it.

Both are locals, so nothing outside the method refers to them. The only places to update are the declarations, the iPhone concatenation and the four `Local_PUSH` calls. A test, if one is wanted, should pin down that for a fixed "now" the four scheduled ids, titles, contents and delays match what was produced before the rename. That should include the iPhone content prefix and the same-day-after-12:30 rollover to next week.